The pipe-segment lookup that sets the flow regime and reason reads every segment's inner diameters, even for segments not attached to the stream. It also assembles the reason text in two places and then clears it again. Only attached pipes should be examined, and the reason should be set only when a usable diameter is found, so the logic is simpler and does less work.

Right now the loop over hyContainer.Flowsheet("pipeseg") assigns Dias = Pipe.InnerDiametersValue for every segment before checking whether its FeedStream or ProductStream is our Stream. That is a property read per pipe that we throw away for all but at most one. Inside the matching branch, Reason is written as "Pipe segment … (inlet)" or "(outlet)" before we know whether InnerDia is CONEMPTY, and the Else then resets it to "". The result is correct, but it is roundabout.

I'll move the Dias read inside the stream-match check. I'll record only which end it is in a local PipeEnd, and build Reason once, inside the InnerDia <> CONEMPTY branch next to Regime = 0. Behaviour should be unchanged. With an empty diameter array, or a CONEMPTY diameter, Regime stays 1 and Reason stays "". The loop still exits on the first matching pipe. A test should cover the inlet and outlet cases, the CONEMPTY case, and an unattached pipe.